When the player first enters Juno's area, or Mercury's, Ceres speaks, but her answers do nothing. The entry scripts react to triggers 2 and 3: in Juno's area they open Ceres's third answer and the mission's second text, then complete the mission and open the next one. Nothing in the dialog sends those triggers, so the story only moves forward if something sends them by hand. Her first answer should send 2 and lead to a short follow-up page with a "Back" option. Her third answer should send 3. Both areas need this.

Right now the scene setup gives each entry script its dialog through StoryDialog with the entry's TriggerNumber and 3. That adds the dialog, but none of its answers is tied to the entry script. The Juno test works around this by sending "TriggerVal" 2 and 3 to "Juno Entry" directly. That proves the script reacts to the triggers, but not that a player could ever cause them. The fix is to set up the answers so that clicking them drives the mission.

Juno and Mercury have the same dialog shape, so I'll write one helper and call it from both wiring spots. It takes the dialog's transform and the entry transform. On the first dialog's DialogTreeScript, it points ResponseTriggerLink[0] at the entry with number 2 and ResponseTriggerLink[2] at the entry with number 3. It also sets responseLink[0] to a new child page. That page is its own DialogTreeScript with one line and one answer, both available, and a single responseLink. Its Root is set to the first dialog, so its Back returns there, and the third answer can be picked from there. I'll run Serialized on the page, probably to give it the default field values the first dialog already has. Writing to index 2 assumes StoryDialog's third argument sizes the answer arrays to three. I still need to check that.

The page's line and answer text must come from wherever the other dialog text comes from. I still need to confirm that it shows "We must scan it to find her." and "I see." The test should click through real UI text. Before anything is clicked, "Done." is absent. After clicking "Where do we look?", the page and Back show up. Back restores the first page with "Done." available. Clicking "Done." completes Finding Juno and activates Minerva, with no errors. The comments for both areas should describe this answer-driven flow.